Once the main chat window is closed with its close button, nothing in the tests shows that it can be opened again. A player who closes the chat must be able to reopen it from the chat button under the small chat. That round trip needs a test.

The chat tests open the main chat through OpenChat and close it through CloseChat. Nothing clicks BT_Close and then brings the window back. That path is the one a player actually takes, so I want a test for it. One thing complicates the button lookup. The small chat stays on screen and shows a Button_Chat of its own above the main one. Going by how look lists them, the button that reopens the main chat is the second Button_Chat, so the test clicks index 2 through PlayerInput.Click instead of taking the first match.

The test opens the chat and clicks BT_Close. It then asserts that UIMgr no longer reports CHAT_MAIN_DLG as visible. The button may not be ready straight away, so the test uses RunUntil with a limit of 10 and a message saying which button is missing. After clicking, it runs half a second and asserts the dialog is visible again. CloseChat goes in a finally block so a failure does not leave the chat open for later tests. If the other files turn out to change how the button is hooked up, that needs a look.